The "upgraded special 1 dropped" flag is the only special-drop flag whose PlayerPrefs key is typed out as a bare string wherever it is saved, reset or loaded. Every other special-drop flag uses a key name declared once at the top of the method. Because of this, a typo in any one of those spots would quietly split saving and loading onto different keys and lose the player's progress. The flag should follow the same pattern as its neighbours. The stored key must stay exactly the same so that existing saves still load.

Both methods that handle the special-drop flags open with a block of local key strings: _special_0_dropped_save, _special_0_dropped_upgraded_save, _special_1_dropped_save, _special_2_dropped_save, _special_3_dropped_save and so on. The save branch, the reset branch that writes zeros, and the load branch that calls PlayerPrefs.GetInt all refer to these locals. The one exception is _special_1_ever_dropped_upgraded. Its key, "Special1droppedUpgraded", is written out in full in the save call, the reset call and the load call. Nothing is broken at the moment, because all three literals match. But the value now lives in three separate places, and the declared key lists no longer describe every key the methods touch. Someone who renames or checks a key from those lists would miss this one.

The fix that fits the code is to declare a local key string for this flag in both key blocks, next to the special 0 upgraded entry, and use it in the three calls. I considered moving all the keys into class-level constants shared by both methods. That would remove the duplication between the two declaration blocks, but it would reshape the whole file's key handling for what is a single inconsistency. Following the existing per-method local pattern keeps the change small and easy to review. A wider cleanup can come later if it's wanted.

The most important edge case is backward compatibility. The new variable's value has to be exactly "Special1droppedUpgraded", character for character, or players who already have this flag stored would load 0 and lose it. Both declaration blocks also need the same value, because one method writes the key and the other reads it. Nothing else should change: the ordering of the SetInt and GetInt calls and the values written stay as they are. I should still search the rest of the project for other places that use this literal directly, because they would also need to match. The removal of PlayerPrefs.Save() in timedMission changes as well, but that is a separate concern from this key.

A test should save with _special_1_ever_dropped_upgraded set to 1 and load again to check that the value survives. It should run the reset path and confirm the value reads back as 0. It should also set the raw "Special1droppedUpgraded" PlayerPrefs entry directly, before any code runs, and confirm the load path picks it up. That last check proves old saves remain readable.